Several of our UI test classes (the menu, shop, collection and HUD/result suites, among others) each define their own small private helper that finds a UI object by path and returns its label text. The copies have drifted. The menu suite's copy returns null when the object is missing, and its balloon-tooltip test depends on that. The other copies just fail with a null-reference error. I want a single shared way for all test suites to read a label's text, with consistent behaviour when the object is absent, so new tests stop copying the helper again.

Right now every test class that reads NGUI labels carries its own static `Text(string path)`. The bodies are almost the same: `GameObject.Find(path)`, then `GetComponent<UILabel>()`, then `.text`. There is one meaningful difference. The menu suite's version checks for a null `GameObject` and returns null in that case. The shop, collection and HUD/result versions dereference the result straight away. The menu tests depend on the null-returning form: the tooltip balloon test asserts `Assert.Null(Text(baloon))` after a second click and again after `p.Wait(3f)`, to prove the simple tooltip has gone away. With any of the other copies, those assertions would throw before they could pass.

The real problem is the duplication, plus the fact that the copies disagree. Whoever writes the next suite copies whichever version they happen to look at. If it's the strict one, an absence check fails in a confusing way. If it's the lenient one, some suites quietly behave differently from others. The test harness class `Play` is already what every one of these tests constructs in a `using` block and drives with `Click` and `Wait`. That makes it the natural single home for this helper. I'll put it there as a static method, so call sites read `Play.Text(path)` and don't need an instance. Some of the menu tests call it from lambdas, such as the `state` func in the sound/music options test, and a static method keeps those simple.

I considered an extension method on `string` or a separate static utility class. The harness is already the shared vocabulary of these tests, so a second helper location would only spread things out again. I also considered making the shared version strict, throwing when the object is missing. That would break the menu suite's absence assertions, or force those tests to use `GameObject.Find` directly. So the shared helper has to keep the null-on-missing behaviour.

Now the edge cases. With the lenient semantics, the shop, collection and HUD tests change slightly on failure. A missing object now gives null, and then an `Assert.Equal` or `Assert.StartsWith` mismatch that names the expected string, where before it was a null-reference exception. I think that's a better failure message, not a loss. The other case is an object that exists but has no `UILabel`. The menu version would still throw there, and I'll keep it that way, because returning null would hide a wrong path pointing at a non-label object. The paths contain `(Clone)` segments and a name with spaces and a colon ("n02_Connect to Facebook: +50 coins"). They go unchanged to `GameObject.Find`, so they behave as before.

Beyond adding the method to `Play`, I need to delete each local `Text` helper and requalify every call site in the menu, shop, collection and HUD/result suites. Other suites probably carry the same helper as well, so I should search the test project for any remaining `static string Text(` definitions and convert them too. Otherwise the duplication survives.

For verification, the existing tests already cover this well. The menu balloon test checks the null-on-missing path: clicking FreeplayBtn again or waiting three seconds must give null. The confirm-tooltip, popup-message, shop price and HUD timer assertions check the found-label path against exact strings like "1.49 EUR", "04:55" and "[FF0000]00:00[-]". If all of these still pass after the move, the shared helper has the same behaviour as the menu suite's old copy.